The pin script that drives bouncing, phasing, freezing, shields, falling and restocking is hard to read. Nearly every access to `animation`, `renderer`, `rigidbody`, `collider` or `transform` is wrapped in a cast to `Component`, sometimes nested two deep. The objects involved already are components, so the casts add nothing. They also bury the actual game logic and make edits error-prone. The same noise appears in the button and puzzle block scripts. I want the code to read as plain member access, with game behaviour exactly as it is today.

Today `Pin_Properties` reaches most built-in Unity accessors through an explicit upcast. Examples are `((Component)this).animation.Play ("Pin Bounce")`, `((Component)shadow).renderer.material.color` and `((Component)((Component)this).transform).renderer.material`. In `OnHit`-style code it reads `((ballThrow)((Component)ball).GetComponent (typeof(ballThrow)))`, where `ball` is already a `ballThrow`. The phase-exit branch writes `((Collider)((Component)this).collider).enabled = true`, which casts a collider to `Collider`. The detach step writes `((Component)transform.parent).transform.parent = null`. That is a roundabout way to clear the grandparent link, because a Transform's `transform` is itself.

None of these casts change what runs. `this` is a `MonoBehaviour`, so it is already a `Component`. `shadow` is used with `localScale`, so it is a Transform. `colorArray [t]` has `.parent` and is probably a Transform too. Casting a type to its own base type is a no-op at runtime. The only cost is readability, and in a file full of nested `if` chains that cost is real.

I will drop the redundant casts and keep the same member calls. This means `this.animation`, `shadow.animation`, `frozenObj.renderer`, `shieldObj.renderer`, `parachuteObj.renderer`, `this.rigidbody` and `this.collider.enabled`. The detach becomes `transform.parent.parent = null`. The `(ballThrow)` casts around `GetComponent (typeof(ballThrow))` stay, because `GetComponent(Type)` returns a plain `Component` and the cast is genuinely needed. The same goes for the `(ColorZone)`, `(SpeedZone)`, `(Curr_Level)`, `(Pin_Properties)` and `(BallSetter)` casts. I could switch everything to generic `GetComponent<T>()` or cache the components in fields. That would be a larger, behaviour-adjacent refactor, though: caching changes when lookups happen. I keep this pass strictly cosmetic so it can be reviewed at a glance.

There is one thing to confirm before removing each cast: the declared types of `frozenObj`, `shieldObj`, `parachuteObj` and `shadow`. If any were declared as plain `Object`, the cast would be a real downcast, and removing it would break compilation. They are probably Transforms, since the file already calls `shadow.localScale` directly, but I'll check the field declarations. Null handling doesn't shift. An upcast on a null reference is still null, so a missing `shadow` or `frozenObj` fails the same way before and after. Unity's overloaded equality is untouched because no comparisons change.

The same pattern appears in `Puzzle_Block` and in the button scripts such as `Delete_Player_Button`, `Hard_Tourney_button` and `Hard_Gal_Tourney_button`. The button scripts spell the cast as `UnityEngine.Component`, on `this`, `gm`, `playList`, `optionsWin` and `delWindow`. I'll clean those the same way so the project reads consistently. As with the pin script, the casts on `GetComponent` results stay. I'll also keep the existing comments in place next to the logic they describe, such as the bounce chance, the phase-exit threshold and the bad-pin counting.

Since nothing should behave differently, the check is that the project compiles and that the observable pin behaviours are unchanged. A pin should still randomly bounce only at timeScale 1 and stop bouncing when hit. A phasing pin should reappear fully opaque with its collider re-enabled once z passes 0.95. Freeze should fade in and out, and shields should flash and then disappear on the second or final hit. A hit pin should detach, flash, fade out and bump `fadeCount`, `pinTotal` and `extraPins` as before. ReStock should return the pin with its renderers and parachute alpha restored. A quick play-through of a lane that uses color zones, speed zones and parachute pins should cover all of it.